Two data-access methods in this class are harder to read than they need to be. They declare their nullable timeout in a verbose form split over two lines, and they release the database context through an empty try block with a finally. Please tidy both methods into ordinary, readable C#. Query behaviour and the point where the context is released must stay exactly as they are.

Both methods create a DbContext through Provider.CreateDbFactory and pass a timeout to ExecuteDataTable. That timeout is built with `new Nullable<Int32>()`, which is just a null int. In the finally block that releases db1, the call to Dispose sits inside an empty try paired with its own finally. That pattern stops a thread abort from interrupting the cleanup. The method is already inside an outer finally, though, and nothing here seems to rely on that guarantee, so the wrapper only makes the code harder to read. I plan to write the timeout as `int? timeout = null` and call db1.Dispose() directly, keeping the existing null check around it.

I am deliberately not switching to a using block, even though it looks like the obvious fit. That would move where db1 is declared relative to the try in the second method, and it would be a larger structural change than this cleanup calls for. The null timeout still reaches ExecuteDataTable unchanged, so any default timeout handling inside that method should behave as before. The SQL string building, including the quote and pipe replacement on agreementBillID, is left as it is. A test should confirm that both methods still return the same DataTable for a known bill ID and that the context is disposed after each call.